Hiring the musician from the mission row only works today when the hero already stands next to the musician. If the hero is far off and clicks the button, the hero should run over and start the music on arrival. That path needs test coverage.

Right now the mission test clicks the musician row's Btn while the hero may still be standing near the musician. It then waits for ROLE_STATUS_POS_MUSIC and checks that the text from Config.GetDictionary(7600) is on screen. That never covers the real case, where the hero is away and has to enter the zone while running. I suspect the music status only gets set cleanly when the hero is already close. When the hero arrives by walking, the zone is entered mid-run, and the status might be applied early, or twice, or not at all. The actual fix is probably in the movement or zone-entry code in other files. It should start the music where the hero stops, not where the hero enters the zone.

Before the click, the test should move the hero away. It pushes the stick with "stick 0 -1 0.5" in bursts of 0.7s, for at most 10 rounds, until the hero is 6 or more units from GameObject.Find(Musician). Then it waits up to 3s until three things hold: the hero is more than 6 away, dummyPlayer.Run is false, and the music status is off. Only then does it click. That pins down both the walk-in and the final status.